The test that checks ColebrookWhite for a smooth pipe at Re 1e7 is meant to fail within 20 seconds if the iteration stops converging. As written, a runaway solve can still hang the run or tie up shared worker threads that other tests need. It should fail cleanly on time and leave the rest of the suite unaffected.

Right now the test runs Solver.ColebrookWhite through Task.Run and calls Wait(20000) before comparing the result with GoudarSonnad to 4 digits. That has one weakness. Task.Wait inlines a task that has not started yet only for an infinite wait, so Wait(20000) does not run it on the calling thread. When the wait does time out, the spinning solve stays on a thread-pool thread. That can starve the pool that the test runner and parallel tests rely on.

I plan to run the solve on a dedicated thread marked IsBackground, so a stuck loop cannot keep the process alive. The test captures the result in a local and uses Join(20000) as the timeout check. The thread gives a real deadline that cannot be inlined, and it keeps the pool free. The assertions stay the same: the solve must finish within the limit and agree with GoudarSonnad to 4 decimals. Since Join completes before f is read, the captured value is visible to the test thread. Nothing else in the file needs to change.